The test helper that builds account-import spreadsheets can only produce rows where every account holder has a TIN, and it lets a caller vary the holder's last name, which no test needs. Import tests over HTTP need to submit accounts with an empty TIN, to exercise how the check and import flows handle missing taxpayer numbers. The helper should offer that option.

Right now Xlsx.Accounts takes a count and an optional lastName, which defaults to "Petrenko". It builds one row per account with a fixed set of columns, and it always fills AccountHolder.Individual.TIN with 1234500000 + i. So there is no way to produce a workbook where the holder lacks a TIN. The new web tests for Doc/Check, ImportAccounts and ImportExcelDoc probably want exactly that case, to see the check or import report the missing number. I'll swap the lastName parameter for a bool withTin that defaults to true. When it is false, the TIN cell is written as an empty string. The last name goes back to the fixed "Petrenko" + i.

I am dropping lastName rather than keeping both parameters because nothing seems to vary it. Before removing it I still need to search the project for callers that pass a string as the second argument. Such a call would no longer compile, and the intent needs a look at each site. I keep the TIN column and only blank its value, so the sheet layout stays the same and the importer meets an empty cell rather than a missing header. With the default of true, existing Accounts(n) calls produce the same rows as today. The tests should check both paths: a valid import with TINs, and the result when withTin is false.